When a user opens VelvoMexSelfEntry.aspx directly in a fresh browser, without first passing through the start page, the self-entry screen does not work properly. Direct links to self-registration should behave the same as arriving from the start page.

Today the self-entry test first fetches the root page with the same client. That first visit probably leaves control settings in the session, so the later request to VelvoMexSelfEntry.aspx finds them ready. A brand-new session that goes straight to the self-entry page has no such settings. The page then has to rely on whatever it loads itself, and any later check that reads Session("ControlInfo") finds nothing. My fix is for the self-entry page to store .ControlInfo in Session("ControlInfo") itself, right after its own load and error handling and before OnlineCheck. I prefer that to making every entry point go through the start page, because direct links to this page are a valid way in.

In the test I swap the order. I create a new client with W.Client() and request VelvoMexSelfEntry.aspx first. I assert that "Orphan" appears, then check that the root page still links to the self-entry page. The validation messages Msg2025 and Msg2026 then have to come back on that same fresh session. That pins down that a request with no prior start-page visit still applies the settings, such as DAddr being required.